The host's screen dump shows nothing useful for hotbar slots or the health/stats bars. A test or a user reading the screen can't see which item sits in a slot, or how many hearts are full, half or empty. The screen should show both.

The describer in Host already turns a few component kinds into short bracketed text: popup values, player icon sprite names, slider values, and label text. A ToolBtn currently falls through to null, so a hotbar slot shows up with no contents. A StatsUIBase such as the lives bar is only a container of UISprites, so it also falls through. A fall-damage test needs to read something like "7 life-full, 1 life-half, 2 life-empty" from the screen text.

For a slot, I print the ItemStack's DisplayItemName when a stack exists. An empty slot keeps falling through. For a stats bar, I group the child UISprites by spriteName and print each count and name. That works for any bar without knowing its sprite names. The counting needs System.Linq in this file, which probably still needs a look. I check both before UISlider so the existing cases keep their order. Tests should check the lives text after a fall, after respawn ("10 life-full"), and a slot's item name.